The game test suite checks the calibration flow and the piano scene starting and stopping, but several gameplay behaviours have no tests. These are the notes scene reacting to a neuro-tag focus, the handling of focus events that match no note, the reuse of notes that have landed, the note manager's play parameters resetting each time the background music loops, and the frog model's motion. A regression in any of these would go unnoticed. I want tests that describe and lock down how each one behaves now, driven through the same simulated event and time interface as the existing tests.

The existing tests drive the game through Program.Build and Do, with event names and "wait" steps, then inspect GameObjects, scene names and the Program.Screen summary. They cover skipping calibration and the piano timelines. Nothing exercises the notes scene's focus handling or the frog, and nothing checks what happens when the BGM reaches its end. I'm adding tests for these without touching game code. So each assertion has to match behaviour the game already has, and I'll confirm it against the scene scripts as I write them.

For the focus test, I enter the notes scene and first pin the initial sound state: the melody is playing but muted and the rhythm is playing. After about 14 seconds a note is active. I focus its tagId and expect ImageFocus and FocusedFrog to jump to the note's x. I also expect the FocusOn animator bool to be true and AudioFocus to be playing. The melody should then unmute within 4.2 seconds and be muted again 4.6 seconds later, with both focus visuals hidden. The companion test focuses tags 1 and 4, which probably fall outside the valid tag range. It expects ImageFocus to stay at x = -1. After 30 seconds it expects only 8 or 9 notes in existence. That bound is what tells me landed notes are recycled rather than newly instantiated. I keep it as a range because the spawn timing can put the count on either side.

For the BGM loop, I overwrite noteManager.heartbeat with 0 in the piano scene after OnGameStart. It must still be 0 at 18 seconds and 1 by 18.2, so the loop end probably falls in that window. I then zero it again and check that the next loop, 18.1 seconds later, resets it once more. Overwriting the field directly is the simplest way to see the reset without knowing which other parameters the reset touches.

The frog test waits 1.2 seconds into the notes scene. It checks that the model's z rotation grows by exactly 1 over one more second and that its scale x equals 10 plus the current heartbeat, with heartbeat within 0 to 0.99. The exact float equalities rely on simulated waits stepping time deterministically, and I need to check that they do. A rotation near 360 degrees would wrap eulerAngles and break the comparison. At 1.2 seconds in, that should probably not happen, but it's worth keeping in mind if the turn rate is ever raised.